The matching tests cover only the host's side of multiplayer: the game creating a room and a second player joining it. Nothing checks the guest's side, where another player has made a room and the game joins it by typing the room's pass into the code-input popup. That path is how most players actually enter a friend's room, so a break in the pass look-up, in picking the right socket server, or in the lobby state would go unnoticed. I want a test that joins such a room by its pass, end to end.

The existing test makes a room from the game with MultiplayerSystem.Lobby.CreateLobby. It sets up a full deck inline, because START hands the player three monsters (090002's) and the lobby calls need a deck. It then lets a second SocketSystem, built by Other, join over JSON text frames, and checks the 020001 and 120201 payloads. Only the host role is covered. The guest role takes a different route: the game reads a pass from PopupMultiCodeInput, asks the server which room that pass belongs to, and joins that room on its socket server. None of this is tested.

The new test needs the same deck, so I will pull the three-monster party into a small static helper, GiveDeck, and call it from both tests. Copying the inline block would work, but a shared helper keeps the two decks from drifting apart. SignIn already covers the user side, leaving the player as 100001 the way START's 020001 does.

For the guest flow, the roles swap. Other plays the host: connected as player 2 on FOR_MULTI, it sends 120102 with stageId "1", deckNum "0" and wsNo 1, and through Ask I keep the reply, which carries the pass and roomId. The game should not get there through the room list. PopupMultiplayerJoin reads the monster and stage masters, and no table holds those yet. So I set MultiplayerSystem.Instance.State to SELECT_LOBBY by hand, the state that list would leave behind, and open PopupMultiCodeInput through UIManager.ShowModal. I pass deckNum 0 and the success and fail callbacks in the dictionary, with the same keys the list probably uses; I still need to confirm those key names against the popup. The popup loads asynchronously, so I wait with LocalServer.RunUntil until FindObjectOfType returns it. Then I write the pass into the "Code" child's UILabel and call OnIDSubmit, the same as pressing submit.

The pass look-up reads its answer from the access's result. A wrong read would either fail to find the room or join the wrong one. That is why the test must check the result, not only that the success callback fired. I wait for joined or failure, then assert failure is null, so the server's message shows up if it goes wrong. The lobby ID must equal the roomId the host got, and the state must be LOBBY. A join on the wrong socket server would likely time out or leave the state at SELECT_LOBBY, and these asserts would catch it.

On the host's end, the last 120103 it hears should list both members in order: host 2 first, then our 100001. I read that from ruld, each entry's st.ui. Checking the order as well as the set pins down that the server appends the guest after the room's creator. I use the last 120103 in case the host hears an earlier one for its own entry.

The test otherwise follows the pattern already in place: GameServer on a free port with the default data directory, a ServerHost, and disposal through using. No production code changes. If the popup's child path or label differs, that is the first thing to look at when it fails.